Deleting a project that has a running scenario or sub-scenario can leave it half-deleted. The running check currently happens partway through deletion, so earlier analyses, scenarios and sub-scenarios may already be gone when the "running scenario" error is raised. Deletion should be refused up front, before anything is touched. Separately, loading a non-Feeds project with no simulation case fails on a null reference. It should load with no base case id.

In the delete method, analyses are looped over, and for each scenario the code checks `scenario.Status == "Running"` and then each sub-scenario's status. It deletes the sub-scenarios right after those checks, and probably more after that. So a running scenario in the second analysis is only found after the first analysis's children are already deleted. Whether a transaction rolls that back depends on how the unit of work is configured, and I would rather not depend on it. I'll move the running checks into a separate pass that runs before any deletion. It materialises the analyses and scenarios with ToList and uses a single Any query per scenario for running sub-scenarios. Then the existing delete loop just deletes. The exception message text stays the same, typo included, so existing callers and translations still match. I won't add a scenario-level short-circuit inside the deletion loop, because that is the same ordering problem again.

In the get method, `FirstOrDefault` on `_simCaseRepository` can return null for a non-Feeds project with no sim cases. Dereferencing `.Id` then throws. Using `baseCase?.Id` fixes it, assuming `BaseCaseId` is nullable; that needs a check on the output DTO. Tests should cover three things. A project whose second analysis has a running sub-scenario should throw, and nothing should be deleted. A project with no running scenarios should still delete fully. A non-Feeds project without sim cases should return a null BaseCaseId.